The log-reporting request that sends device and account details builds its query string from raw values. Device names, OS strings, operator names, locations and account names can contain spaces, ampersands, equals signs or non-ASCII characters. Such values corrupt or split the parameters, so the server receives garbled or missing fields. The report should arrive intact whatever these values contain. Separately, the web request object behind each completed log send is never released after its callback runs, and it should be.

Right now the report URL is assembled with string.Format by dropping the results of GetDeviceInfo for name, model, screen, os, net, mac, op, did, imei and loc, plus GetLoginChannel and GetUserAccount, straight into "key=value&" pairs. A device name like "Bob's phone & tablet" or a carrier name with spaces or CJK characters breaks the parameter boundaries. The server then sees truncated values or stray keys. The cause is the missing escaping, so I'll wrap each value in System.Net.WebUtility.UrlEncode. I'm keeping the format string as it is, not switching to a form or a different request API, so the server contract stays the same. I leave logURL and logCount unencoded: the first is the base URL and the second is a number. One thing to check is that a null from any getter is still fine. UrlEncode returns null for null input, and string.Format writes that as empty, the same as before.

In the coroutine that sends the log, the callback receives www and then isLogSending is reset. The WWW object is never disposed, so its native resources linger until collection. I'll dispose it after the callback. That assumes no callback keeps www around for later use, which still needs a look. A test should feed values with spaces, '&', '=' and non-ASCII text and check that each parameter decodes back to the original on the receiving side.